The TransformAsyncInt overrides across the data processing stages name their returned tuple elements inconsistently, using Settings/Parts/Messages, infos, Issues, DataArray and others. The names should be uniform (settings, parts, errors) so the third element is clearly the error list and the stages read alike.

In this stage, TransformAsyncInt returns a tuple whose third element is named infos. Its own comment, though, talks about the error from the lookup, so the list really carries errors, and "infos" misleads a reader. The sibling stages pick several different names: Messages, Errors, Issues, DataArray, localizationData. Some use capitalised names, and a couple name the second element Part instead of Parts. C# reports an error, not a warning, when an override's tuple element names differ from the base.

I am only renaming. Tuple element names do not affect the runtime type, so behaviour stays the same. The first two names here are already settings and parts, so only infos becomes errors. The base declaration should also carry settings, parts and errors, and that still needs a look. Any caller reading .infos or the old names elsewhere would stop compiling, so I need a build across the solution. A test is not really needed beyond a clean compile with no tuple name mismatch errors.